Installing an update that has already been downloaded fails when the program runs on a case-sensitive file system. When the tool looks for update files in its local download folder, it lowercases the whole path. If any folder in that path has capital letters, the file is not found and no update is started. The "only check the disk version" mode and the choice of the after-download action (unzip-and-execute or execute) should also look up the same newest local version. Local updates should install reliably wherever the program and its data folders live.

The scan over the download folder finds each ".info" file and builds the matching update file name by replacing ".info" with the result of getVersionExtension. It then calls ToLower() on the entire string. The result is checked with File.Exists and FileInfo.Length, and if the size matches it is stored as res and later used as the file to install. The same thing happens in a second, near-identical scan further down. Because the whole path is lowercased, not just the file name, every directory component is lowercased too.

On Windows this goes unnoticed because the file system ignores case. On a case-sensitive system, a data folder such as one under a user's home or a sandbox root with capitals in its name becomes a path that does not exist. File.Exists then returns false, the size check never runs, and the tool decides there is no newer version on disk. The file names themselves are written by the downloader (the tests expect something like "ver2,5000.zip"), so there is no case to normalise. The right fix is to take the path exactly as Directory.GetFiles returned it and drop ToLower() in all four places. Lowercasing only the file name part would keep the mismatch risk and add nothing.

The second problem is in how the install is started. The debug line and the startUpdater call both pass getMaxVersionOnHDDFilename() to getVersionAction. That helper probably works from a version number to find the matching info data, the same way the rest of the code already passes getMaxVersionOnHDDVersion() as the version argument to startUpdater. So I switch both calls to getMaxVersionOnHDDVersion(). This keeps the action lookup and the version that gets installed tied to the same value. I still need to confirm getVersionAction's parameter type so that the call compiles as intended. The outer guard, getMaxVersionOnHDD() > ProgVersion, stays as it is.

For Action_onlyVersionCheckHDD, the exit code 9 versus 0 decision currently compares getMaxVersionOnHDD() against ProgVersion. I change it to use getMaxVersionOnHDDVersion(), which is the accessor the install path already treats as the version of the selected file. That way "a newer version exists on disk" means the same thing in check mode and install mode. Whether getMaxVersionOnHDD and getMaxVersionOnHDDVersion can ever differ still needs a look. If they can't, this is just consistency.

The file also needs a using for the Updater namespace. The shared Utilities class is referred to there as Updater.Utilities, and this file calls Utilities.Exit unqualified. The zip helper in the other project moves from a hard-coded backslash to Path.DirectorySeparatorChar in its base-directory check, and its debug log now goes to the data folder. That fits the same goal of running correctly off Windows. I leave the debug output as it is, which now shows the real casing, and that helps diagnosis.

Tests should run the executables inside a sandbox whose paths contain mixed case, so that a reintroduced lowercasing fails at once. Several things should be pinned down. A downloaded file whose ".info" size matches is found and passed to the updater. An unzip-and-execute action extracts into the program folder, refuses entries outside it, and patches the version file. An execute action only bumps the stored version when the installer exits with 0. The download mode stores the file under its version name and does not write the password to the log.